When a row that has been changed is then deleted, its JSON output reports it as an update ('U'), not a deletion ('D'). Any consumer reading the "_op" field then handles the row wrongly. A deleted row should always be reported as deleted, unless it is new.

In _toJSON the operation code is picked by precedence. IsNew gives 'C', then IsDirty gives 'U', then IsDeleted gives 'D', and anything else falls back to 'N'. The delete path sets _isNew to false and _isDeleted to true. Its comment says the object keeps its values after the delete and only the flags change, so ToJSON reports it as deleted "unless it is also dirty". That exception is the problem. A row that was modified before being deleted probably still has its dirty flag set, since the delete path touches only _isNew and _isDeleted. It then serializes as 'U', even though the stored row is gone.

The fix is to swap the precedence so IsDeleted is checked before IsDirty, and keep IsNew first. I am not clearing the dirty flag in the delete path, because other code may depend on IsDirty. Changing only the serialization order keeps this local. Both comments need updating to match. A test should cover four cases: dirty and deleted gives 'D', deleted but clean gives 'D', dirty only gives 'U', and new gives 'C'.